Invoice loading from QuickBooks misreads money and quantity values on machines whose regional settings use a comma as the decimal separator. QuickBooks writes amounts such as AppliedAmount, BalanceRemaining, ExchangeRate, line Quantity, Rate and Amount with a period. On those machines the values can come out wildly wrong, line values can be silently left at their old contents, or the whole load can fail. Invoice figures should read the same on every machine, whatever its regional settings, because wrong balances or rates in synced invoices are a serious data problem.

In this file, each decimal field in the invoice response is read with the one-argument `Convert.ToDecimal(node.InnerText)` (or `node1`/`node2` for nested line and group-line elements). That overload parses using the current thread culture. The header fields are AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount. They are assigned directly, with no try block. The line and group-line fields are Quantity, Rate, Amount, GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount. These sit inside empty catch blocks, so a failed parse leaves the array slot with whatever it already held.

The cause is the culture dependence. The XML from QuickBooks uses a period as the decimal point no matter where the user is. Under a culture such as German, the period is the group separator and the comma is the decimal separator. Text like "123.45" then probably parses as 12345 rather than failing, which produces silently inflated amounts. Values that do not fit the local pattern throw instead. For header fields that ends the load. For line fields the error is swallowed, and a stale value is kept. Neither outcome depends on the data; both depend only on the machine's settings.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` to every one of these calls. That keeps the same method, the same number styles and the same exception types, so nothing else about the control flow moves. One alternative is to set the thread culture to invariant around the load. I prefer not to, because it changes state shared with the UI and with any other formatting on that thread, and it is easy to leave in a wrong state if an exception escapes. Another is `XmlConvert.ToDecimal`, which fits XML data well. But it has different acceptance rules from the current parse, for example around group separators, and it could change which inputs succeed in ways I have not checked. The explicit invariant culture is the narrowest change that matches the wire format. I write it fully qualified so no using directive is needed.

On edge cases: negative amounts like "-12.50" parse fine under invariant. Empty or non-numeric text still throws exactly as before. The header fields still have no try block, and the line fields still swallow errors. Changing that error handling is a separate decision, outside what I am fixing here. On machines already using a period separator, such as en-US, results should not change.

The same pattern appears in several sibling loaders that read the same QuickBooks invoice fields: the `inovicelist`, `QBInvoicesListEntry` and `InvoicesList` variants. They need the identical change, or behaviour will still depend on which code path reads the response. Other parses in these methods probably still need a look, for example any dates or other numeric conversions that also rely on the current culture.

A test should run the parsing with the current culture set to one that uses a comma decimal separator, such as de-DE. It should feed an invoice with AppliedAmount "1234.56", an ExchangeRate with several fractional digits, and line and group-line Quantity, Rate and Amount values with decimals. It should assert the exact decimal results. Then it should repeat the run under en-US and expect the same numbers, so the outcome is shown to be independent of culture.